Reading a GIS file (GeoJSON or Shapefile, via GML) whose lines are stored as LineStrings gives wrong or no coordinates in GML V3. The lines should come into memory exactly as written, e.g. two segments of a MultiLineString. Polygons already read correctly.

In the LineString branch, the code takes the text between the coordinate list tags from CoordListTag for the given sVersSIG. It passes that text straight to GMLCoorToPoly. In V3 the opening tag probably carries attributes, such as a dimension count, so the text still starts with the rest of that tag, up to and including ">". The polygon parsing already strips this, but lines never got the same step. GMLCoorToPoly then sees junk before the first coordinate. I apply the polygon's fix here: for V3 only, find the first ">". If it sits within the first 49 characters, keep only what follows it.

The 50 limit keeps a ">" found far into the coordinate text from cutting real data. V2 stays as it is. A test should read a two-line MultiLineString from GeoJSON and from a Shapefile. It should check gVertexChain equals "LATLON§L,2.3 45.3,2.32 45.31§L,2.34 45.3,2.36 45.32".